Closing the device properties dialog from the panel's context menu throws if nothing has subscribed to the parameters-update request to supply the device. The dialog should close cleanly either way, and the panel should still report that the device's parameters were updated.

After the properties dialog closes, the handler logs the closure and then awaits requestArgs.Device.UpdateParameters(). The comment assumes a DeviceParametersUpdateRequested handler has always filled in Device. That holds only when a host subscribes. When no host does, or a subscriber leaves Device unset, the call dereferences null, and the exception escapes an async UI handler. I will guard the call so that without a device the re-read is skipped. The dialog-closed log and the DeviceParametersUpdated event still fire. Throwing or failing earlier would not help, because the panel can be used without that subscription, and there is nothing to re-read then.

The panel test should show this. It detaches the handler that supplies the device and clicks propertiesMenuItem again. It closes the dialog and asserts that updated.UpdatedDevice is still the sensor. That confirms the flow completes and the update event is raised.